The user-admin web service has two kinds of operations. Most, such as removing a user, require the caller to supply administrator credentials. Three calls do not: decryptPassword, getUserProperties and getUserPropertiesWithAttributes. Any client can decrypt a stored password or read a user's account properties without logging on as an administrator. These three calls should follow the same rule as the others. Each should take adminUserName and adminPassword, and should refuse to do any work unless those credentials belong to a valid administrator.

Right now decryptPassword simply passes its argument to PasswordHelper.decryptPassword. Both getUserProperties variants build a BoundUser from the requested name and call callback.getAccounts. None of them checks who is calling. The callback interface already has methods like removeUser and removeUserPassport that take an admin User and password, so the service already follows an admin-credentials pattern. These three methods just skip it. The interface also has logonUserForWebService, but it returns an int code and is meant for ordinary user logon. Reusing it would mean reading a result code at each call site, and it probably would not check administrator rights.

I will add a void logonAdministrator(User, String) to the callback interface. The implementing class will delegate to authenticator.logonAdministrator and declare that it throws AdminException. Each of the three service methods will take the admin name and password as new leading parameters and call this first, inside the existing try block. A rejected logon then throws before any decryption or account lookup happens. I still need to check that each method's existing catch handling turns an AdminException into a sensible failure for the client and does not swallow it. An empty or null admin user name should also fail cleanly rather than throw something unexpected.

The signature change breaks every web service client and anything generated from the service description. Those callers have to be updated to pass credentials, and any other callback implementations need the new method. Tests should check three things: bad or missing admin credentials produce a failure and no decrypted text or properties; valid credentials return the same results as before; and the logon happens before getAccounts is called.